The scene builder in `GameScene` repeats the same long call for every plain UI child under the UI root: a name, `Vector3.zero`, and the parent's `.transform`. This covers the game UI container, arrows, arrow and tilt controls, the skip label, the distance label and the win bar. The repetition is noisy and easy to get subtly wrong. The builder also exposes a public `WonWindowSlide` field that only exists to configure the won window's slide animation. I want plain UI children built in one consistent, short way. I want the public surface trimmed to what callers actually use, with no change to the resulting hierarchy.

Right now every non-window, non-icon UI object under the root is created with `Make(name, Vector3.zero, parent.transform)`. That applies to `gameUi` and `arrows`, to `ArrowControl`, `TiltControl` and `SkipLabel` inside the `UIElemtnts` initializer, and to the distance label and win bar that then get `UILabel` and `UI2DSprite` components. Windows and icons already go through their own helpers, `Window(name, root)` and `Icon(name, root)`, which take the parent `GameObject` directly. The plain widgets are the odd ones out. Each call spells out the zero position and reaches for `.transform` on the parent, which clutters the already dense initializer lines.

I'll add a small `Widget(name, parent)` helper that matches the shape of `Window` and `Icon`. It takes the parent `GameObject` and wraps the `Make` call with a zero position. Then I'll route all of these plain children through it. I prefer this to leaving `Make` calls in place with a shorter overload. Pairing a name with a parent object keeps the UI section reading uniformly, and it gives one place to adjust if plain widgets later need shared setup. The helper must keep the same behaviour: same name, parented under the same object, at local zero. Otherwise anything that looks these objects up or positions them relative to the parent could shift. I need to confirm that `Make` with a parent sets position the way the helper will, so the hierarchy comes out identical.

The `WonWindowSlide` field is only assigned here, then used to set `Direction`, `Delta`, `AnimDelta`, `Speed` and `WaitingSeconds` on the `AnimScript` attached to `GameUi.WonWindow`. I'll turn it into a local variable and drop the public field. The component stays on the won window with the same values, and the window still starts at local position (0, -400, 0). So whatever drives the slide through the window's own component should be unaffected. Before removing the field, I need to search the project for other readers of `GameScene.WonWindowSlide`, probably tests. Any that exist should instead fetch the `AnimScript` from `GameUi.WonWindow`.

A test should pin down the built hierarchy. `GameUi` and `SkipLabel` sit under the UI root, and `Arrows`, `ArrowControl`, `TiltControl`, `DistanceLabel` and `WinBar` sit under `GameUi`, all at local zero. The label and sprite components should be present. The won window should carry exactly one `AnimScript` with the configured direction, delta, speed and wait, and start at (0, -400, 0).